Frogs need a per-frog driver that starts the character as either a player or an NPC. While the frog lives, a player's frog should follow its pad, read relative to its follow camera, and an NPC should steer itself. Jump and exit-ragdoll presses must not be lost between a frame and the next physics step. The shared frog controller base should no longer own the ragdoll frog's input and behaviour hooks. The ragdoll frog character must still compile, and game-specific frogs built on it must still be able to override those hooks.

fjCharacterRagdollFrog currently overrides a set of members it inherits from fjFrogControllerBase: GetInputState, FaceForward, UpdateNPC, UpdateState, Jump, AirJump, LookNPC, Look and EmptyHands. The new driver component talks to the character directly. It casts frogData.frog.fCharacter to fjCharacterRagdollFrog, then calls UpdateState with its input or UpdateNPC in FixedUpdate. The input record is now its own small serializable class. So these hooks are probably being dropped from the base. Once they go, every override here fails to compile, because there is nothing left to override.

I'll make each of them virtual in this class, so fjCharacterRagdollFrog becomes the root declaration. Subclasses that already override them keep working. I could instead keep abstract or virtual stubs on the base. That would tie the generic base to the ragdoll frog's input type, though, and the driver has no need for base-typed dispatch because it already holds the concrete type. If the base kept a virtual member with the same signature, marking it virtual here would only hide it, with a compiler warning. So I need to confirm the base declarations are actually gone.

There are a few things to check. FaceForward still calls base.FaceForward(inputState.camForward). That Vector3 overload has to stay on the base, and it needs a look. Any caller that invokes these hooks through a fjFrogControllerBase reference would stop compiling and would have to switch to the concrete type. That also needs a look across the project. The bodies of the hooks stay as they are. A ragdolled NPC still tries to stand once more than 4 seconds have passed since the last attempt, skips the stand while submerged, and restarts the timer either way. A ground jump still needs inputState.jump, grounded animation, and the repeat delay elapsed since lastAirTime.

Tests should drive the frog through the driver. A player frog should jump when Action1 is held while grounded. A press of Action1Down should reach UpdateState as jumpDown and exitRagdoll, then be cleared after that FixedUpdate. With interaction disabled, an empty input should be sent. An NPC frog should run UpdateNPC instead of reading the pad. A killed frog, or one that has not started yet, should get no updates. One check should also confirm that a subclass overriding Jump or Look still has its override called.